The big-data report parts (NDS, Ino and the verification controller) find their main grid by a control-type value that should follow the big data grid's new name. Every part should still find its grid and keep building. A lookup that misses returns null, and the part then throws a NullReferenceException.

Right now this method casts the result of AllModel.CreateAllModel to B2ReportBigPart. It takes the first control whose Type equals ControlTypeEnum.BigGrid, casts it with as to B2BigGrid, and then sets CellId and Caption on that object. If nothing matches, grid is null and the next assignment throws. The grid control type is probably being renamed to ControlTypeEnum.BigDataGrid. If so, every comparison against the old member must move with it. Otherwise the lookup either stops compiling or quietly returns null. A shared helper for finding the grid would be tidier. Still, the same inline FirstOrDefault appears in many part builders, so I keep the edit to a one-for-one swap of the member name.

I still need to check where controls get their Type assigned, probably inside CreateAllModel, and confirm it uses the same member. Other users of the enum need the same check. The Verify controller spells the enum out with a namespace prefix, but a plain text search for ControlTypeEnum.BigGrid would still find it. A test should build a part and check three things: the grid it finds is not null, CellId and Caption are set on that grid, and that same grid object is the one returned.